In VideoController, the reward-video methods TryLookVideo, IsLoaded and GetVideoInstance take a parameter called "sou". The name is cryptic and makes the ad code hard to read and maintain. It should get a clear, descriptive name, and behaviour must not change.

TryLookVideo, IsLoaded and GetVideoInstance each take a string named "sou". It is passed down the chain: TryLookVideo hands it to IsLoaded, which hands it to GetVideoInstance. GetVideoInstance never uses it. It only checks AdManager.Instance.isloadreward() and returns a new AppHintRewardAd or null. Because the meaning of "sou" is unclear, readers have to guess what callers are supposed to pass. I read it as the source of the request, so I am renaming it to "source" in all three methods. The same clarity cleanup is renaming "np" to "stars" in ReturnPictureIndex.

This is a local rename only. C# callers pass this argument by position, so call sites keep compiling unchanged. Any call that uses a named argument like sou: would break, though, and I should grep for that. I am leaving the inconsistent String/string spelling alone. No logic changes, so the existing behaviour is what tests should pin down: TryLookVideo returns true and shows the reward video only when isloadreward() is true, and returns false otherwise.